The lottery page opens the bet-list and transaction history screens by calling methods named bdcn, bdcf and gns. These names say nothing about what they do, which makes the flow hard to follow and maintain. The calls should carry descriptive names, and behaviour should stay the same.

In UILotteryPage, when the LotteryBetList page opens, the code passes Countries to bdcn and then calls bdcf(0, false). On the LotteryTransction page it calls gns. bdcf logs that it is querying the BETLIST info and sets up the item pool. gns opens the net-tips page and sends a CS_SUBS_QUERY_LOTTERY_HISTORY request. The method bodies are fine. Only the names get in the way, so I'm renaming them in the defining classes: bdcf becomes QueryBetList, bdcn becomes SetCountries, and gns becomes RequestHistory. I'm not adding wrapper methods with the new names, because that would leave two names for one method.

These methods are public, so I still need to search the whole project for other callers of bdcn, bdcf and gns. Prefab or inspector event bindings that refer to them by string would break without a compile error. The arguments and their defaults stay as they are. A quick check is to open both history pages and confirm the bet list fills in and the history request still goes out.